Successful file sends show up in the trace log with the wrong kind. When a file is sent to its destination, the trace entry is tagged as "starting process" rather than "file processed successfully". Anyone filtering or counting trace entries by kind cannot tell starts from completed sends. Each default trace entry should carry the kind of event that produced it, so a success is recorded as a success.

The switch over LogTraceEnum sends both StartingProcess and FileProcessedSuccessfully to WriteLogTraceDefault. That helper formats the message from the file identifier and destination. It then calls LogHelper.Trace with a hard-coded (int)LogTraceEnum.StartingProcess, and a comment openly admits this happens even for a success. So the message text differs between the two cases but the stored kind is always the same, and the kind is what a consumer would key on. The fix is to pass the kind through rather than guess it. The helper gets a LogTraceEnum parameter and forwards (int)kind to LogHelper.Trace, and both call sites pass the logTraceEnum they are already switching on.

I prefer this to writing a second helper just for success. The formatting is identical in both cases, and passing the enum keeps any future default-style cases correct without more copies. The misleading comment goes away with the hard-coded value. The exception path through WriteLogTraceException takes its own arguments and stays as it is. I should check whether anything else calls WriteLogTraceDefault, since its signature changes; the only callers I know of are these two. A test should log one FileProcessedSuccessfully event and check that the trace is recorded with that enum's value and not StartingProcess. It should also check that a StartingProcess event still carries its own value.